There is no test today for the FTUE username step when the script hands the player a free name on the very first username step, with no name suggestions fetched beforehand. This path could regress silently. The test should prove that the player still opens the username screen in that case, shows the step's localised header, and pre-fills the input with the given name. That way the first-time flow stays usable when the server picks the name.

The existing tests in this Account006 class drive the FTUE flow through the SmartFox zone and check the player's screen output. Other tests probably cover username selection after suggestions have been requested. I can't find one where `ftue_username_select` arrives first, carrying a `username` directly. If the client only opens State_FTUEUsername after a suggestions round-trip, or fills the field only from fetched suggestions, this case could show an empty field or no screen at all. So I want a test labelled A11 that pins it down. If it fails, the client code needs a fix. Otherwise it stands as a regression guard.

The test starts a server, launches the player with the `avakinlife://area/1` deeplink, logs in, and waits until a name tag appears, so the room is live. Then it sends the actor actions to "area_1_0" on the "ftue" actor: a `ftue_proxy` "add" followed by `ftue_username_select`. That action carries an empty config, the username "Newbie", the confirm and back action refs, and localisation with info_text "Choose your name" and step_count "(2/3)". The player waits for the combined text "Choose your name (2/3)", which also checks that info text and step count are joined. I then assert on the last screen that the game state is State_FTUEUsername and that the InputField under Panel_FTUEUsername holds "Newbie". Asserting the exact input path keeps the test from passing on some other field.